On a maintainable item's meter row, the physical meter choices are built by pasting the meter type code straight into the query text. A code containing a quote can break the query. Both the physical meter list and the physical meter connection should reliably offer exactly the items whose meter unit matches the meter type's unit.

Here the data selector's source is built with string.Format, putting docEx.EffectiveMeters.U_EMType into MaintainableItemQueries.GetPhysicalMICodes with no escaping. The sibling handler formats ML.GetPhysicalMICodes with EscapeSqlText(meterUnit), so the two paths build their values differently. This path passes the meter type and the other passes a unit, and this one is probably the connection. I want both paths to bind the value the same way. So I build a CylaLia.Core.DI.Database.QueryManager with the query as CommandText, add the value as a named parameter "Meter", and hand GetPreparedSQL() to DataSelectorForm.DataTable. I prefer this to adding EscapeSqlText here, because binding leaves the quoting to QueryManager instead of each caller.

Both query constants probably need to change from positional placeholders to the named "Meter" parameter, and I still need to check how QueryManager expects that parameter to appear in the text. The test should set up a meter type with unit H and items with a blank unit, unit H and unit KM. It should then check that choosing PhsMICode offers only the H item. It should also check that the PhysicalMeterConnection menu offers that same item, together with the meter type's entry type.